The property descriptor base class and its subclasses refer to `IContext` by its short name. Once another `IContext` is visible from these namespaces, the name becomes ambiguous or binds to the wrong type, and the overrides break. These signatures need to name the plugin API context unambiguously.

Today the virtual `GetStringRepresentation` in this generic descriptor takes an `IContext` parameter and passes it to `InnerGetStringRepresentation`. The name is resolved through the file's using directives, which include both `ServiceStudio.Model.Implementations` and the plugin API namespaces. If an `IContext` becomes reachable through another route, probably a type under `ServiceStudio.Model` or one of the imported namespaces, the short name is either ambiguous or silently picks a different interface. The overriding descriptors would then stop matching the base signature.

I prefer spelling out `global::ServiceStudio.PluginAPI.Model.IContext` over adding a using alias. It is explicit in every signature, and the `global::` prefix stops a nested `ServiceStudio` namespace from capturing the lookup. I also drop the `ServiceStudio.Model.Implementations` import here, which I expect is no longer needed, though I still need to confirm that nothing else in the file relies on it. Every override of `GetStringRepresentation`, `InnerGetStringRepresentation` and `GetPredefinedValuesIgnoringProviders` must resolve to the identical parameter type, or the override stops compiling. The main check is that the whole project builds. The string representations and predefined values shown to users should stay the same.